Reloading the solution browser is unreliable. Reload starts the scene, hierarchy and data loads in the background without waiting for them, so they can overlap or finish in any order. Data loading may then read a scene or tree (with its first selection) that is not there yet. Two reloads in quick succession can also interleave. A failure fetching the scene model escapes its error handling. Reload should finish only once everything is loaded, in a fixed order, with one reload at a time.

Right now Reload fires a Task.Run that it never awaits. Inside it, the lambda sets the thread culture from LocalizeDictionary and then calls LoadElementScene, LoadHierarchy and LoadData without awaiting any of them. LoadHierarchy is even async void. So Reload's own Task completes almost at once, the three loads race, and callers cannot tell when the view is ready. In LoadElementScene the call to _applicationService.GetSolutionModel sits before the try block, so an exception from it goes past whatever the try handles.

I'll turn LoadHierarchy into an async Task. Inside an async Task.Run lambda I'll await the three loads in order, scene then hierarchy then data, so LoadData sees the loaded scene and tree. Reload awaits that Task.Run. To keep two reloads from interleaving, I'll guard the body with a SemaphoreSlim(1,1) and release it in a finally. A plain lock won't work across awaits, and serialising through the semaphore is simpler than cancelling an in-flight reload. I'll also move the GetSolutionModel call inside the existing try.

Edge cases: if a load throws, the finally still releases the semaphore, and the exception now reaches Reload's caller rather than being lost. That makes it worth checking how callers handle it. I should confirm that LoadElementScene and LoadData already return Task, which the awaits assume, and that no other caller relies on LoadHierarchy being void. A test should call Reload twice at once and check that the loads never overlap and that LoadData runs only after the hierarchy has finished.